The chart layout code uses misleading names for its margins. In one drawing routine the left margin is called medioAncho ("half width") and the bottom margin medioAlto ("half height"), though neither is a half of anything. A sibling routine calls the bottom margin ejex and the vertical cursor ejey. The names should say what each value is, and both routines should use the same terms so the layout is easier to read and maintain.

In this routine medioAncho is fixed at 21 and then used as the base of the left offset posx, together with the Y title font size and 30. It also feeds the bottom margin medioAlto, which adds the X title font size and 10 and is subtracted from the height of AreaGrafico. So medioAncho is really a generic margin and medioAlto is the space kept at the bottom for the X labels and the X title. The "half" names suggest centring, which makes the arithmetic confusing. I'll rename them to margen and margenInferior.

The companion drawing routine already has a variable called margen, and I'm renaming its ejex to margenInferior and ejey to posy. After that, both routines compute AreaGrafico from the same names: posy, and a height of Height minus margenInferior minus posy. I'll also reword the comment about the bottom margin. This is purely a rename. Every value and expression stays the same, so the rectangles should come out identical. It's enough to check that a chart with and without series lays out the same as before.